Invoice date validation during GSTR upload works out the filing month's last and first days by building date text and parsing it with the current culture. On a machine whose culture reads month first, "31/03/2024" fails to parse or gives the wrong date, so valid invoices may be rejected or the upload may error out. The upper and lower date bounds should come out the same whatever culture the machine runs under.

The validation reads FilingPeriod as MMYYYY. For the upper bound it asks DateTime.DaysInMonth for the month's day count and joins day, month and year into a text like "31/03/2024". It then hands that to DateTime.Parse, so the value depends on the culture reading day first. Under a month-first culture such as en-US, "31/03/2024" throws, and something like "01/03/2024" quietly becomes 3 January. The lower bound has the same problem: "01/MM/YYYY" is parsed and then moved back 18 months with AddMonths(-18). I'm replacing both with the DateTime constructor that takes year, month and day from the same substrings, so no text is parsed at all. I could instead pass CultureInfo.InvariantCulture with ParseExact and a "dd/MM/yyyy" format, but building the string only to parse it back adds nothing. The comments also need to stop talking about culture-dependent parsing.

The comparisons stay as they are: strictly greater than the last day and strictly less than the first day minus 18 months. The upper bound is midnight on the last day, so an InvoiceDate that carries a time on that day would still count as later. That behaviour doesn't change. A malformed FilingPeriod still throws from Convert.ToInt16 or from DateTime.DaysInMonth. Tests should run under en-US and en-IN and check that "032024" gives 31/03/2024 and 01/09/2022, that "022024" gives the 29th, and that invoices on both boundary days pass.